In the MSU lens control setup, the local that holds the MultiBinding for the lens step list is named stepDataArray. That reads like the step data itself rather than the binding that produces it, which is confusing next to StepDataArrayProperty. Rename it so the name says it is a binding, with no change in behaviour.

Right now the block builds a MultiBinding from two OneWay bindings, LensfileCount and LensfileName. Both use the camera's entry in m_cna.CnaValueArray as their source. The block attaches LensfileNameToStepDataArrayMultiValueConverter, sets the mode to OneWay and binds the result to MsuStepItemControl.StepDataArrayProperty on LensName. The local is called stepDataArray. Someone reading the SetBinding call can easily take it for the array the converter produces, not the binding object. I'll rename it to stepDataArrayBinding. The suffix keeps the link to the property it feeds while making its role plain. Elsewhere in the codebase a similar local, isBind, is also being renamed to enabledBind, so this is part of clearing up vague binding names.

This is a pure rename of a local variable. The sources, the converter, the OneWay modes and the target property all stay the same. The only thing to check is that every use of the name within the block is updated: the two Bindings.Add calls, the Converter and Mode assignments, and the SetBinding argument. No new test is needed. It is enough that the project compiles and the step list still updates when the lens file count or names change.